The game logic compares seat positions and hand owners against bare numbers like 4, 5 and 3 all over the play-decision code. Nobody can tell at a glance which seat a number means. I'd like these checks to read as named seats (first, fourth, dealer, and so on) so the card-play rules are easier to follow and safer to change.

In this file the three-hearts and three-spades branches look up the picker through Players.PlayerList[Player.Hand.Picker - 1]. They lead the highest card of that suit only when the picker's Position is neither 4 nor 5. Where positions are assigned, the starting player gets position 5 and the rest get 1 through 4 in turn. So 5 is the dealer seat, 4 is the seat just before it, and the numbers only make sense if you already know that. I'll compare against (int)SHEnums.Position.Fourth and (int)SHEnums.Position.Dealer instead. Position stays an int, so a cast keeps this a naming change rather than a type change.

The same literals show up in the trump-play code, the leading code, the seat-assignment code and the picker/partner checks against seat 3. Those need the same treatment so the file reads the same way throughout. The enum members have to carry exactly 1 through 5. If they don't, behaviour changes quietly, so it's worth a test that pins Position.Dealer to 5 and Position.Fourth to 4. That test should also check that a three-heart hand with the picker in seat 1 still leads the highest heart.